The certificate generator no longer builds against the PDF library we now use. That library, also used by the new tests, spells PDF names and array writes differently and is stricter about the numeric type of a font size. The full-name area also prints badly: unless the person's name was typed with manual line breaks, it all goes into one F1 field. Each word of the full name should land on its own line in the F1#0, F1#1, … fields. Field offsets, font choices and rectangle lookups must work exactly as they do today.

Today the code reads a widget's rectangle with GetAsArray(PdfName.RECT), both where it builds the insert rectangle for a named field and in the loop that styles every field. That loop shifts D* and F* fields by FLeft and FTop using PdfArray.Set, and assigns _settings.FntCaptionSize, FntDataSize or FntTextSize straight into the float size passed as "textsize". The PDF library the project is moving to exposes the name as PdfName.Rect, writes array elements through an indexer instead of Set, and names the stream type PrStream. The test code already uses that spelling, so the program has to use it too, or the two won't link against one assembly.

The size assignments need an explicit (float) cast. Probably the settings properties are not float, or the "textsize" property wants a float and nothing else. A cast is less intrusive than changing the settings type, which other code and the saved settings likely depend on; I still need to check what type they have. The shift keeps its meaning. Both corners move by the same amounts, so [100, 700, 300, 720] with FLeft 3 and FTop 5 still becomes [97, 695, 297, 715]. I also keep the order of writes, indices 1, 0, 3, 2, so that any reader of the code sees the same behaviour.

For the name, the current code splits _dip.F1 on cd and sends line k to F1#k. That only works when the user entered line breaks. I want a small helper that puts each word on a line of its own, then the same split. Keeping the split means the F1#k loop doesn't change. A name that already holds newlines still works, as long as the helper treats them as separators too. Edge cases for the helper: runs of several spaces, leading and trailing spaces, and tabs should not create empty lines. The "\r\n" caveat in the comment still stands if '\r' survives tokenizing, so I should decide whether the helper strips it. A name with more words than the template has F1# fields needs a look at how SetField behaves on a missing name.

Other files change with this. The project reference, the new test project with its extern alias, and whatever makes DocPDF.MergeTwoPdfsToSingle and GetRectangleInsert callable without WPF. Test data comes from the templates copied into the output folder.

The tests should pin down three things. GetRectangleInsert("F10") returns 430, 380, 560, 396 from the shipped template, which shows that reading through PdfName.Rect works. Merging a filled, flattened template over Blank.pdf gives one page of the blank's size whose content contains the filled text, and the call throws when its last flag is true. A test of the tokenizer should check one word per line and that extra spaces don't produce empty lines.